Importing a relative module specifier such as "./util.js" from two different folders returns the wrong module. The script document loader caches documents by the raw specifier text alone. So the second importer gets whichever document was loaded first, even though its specifier points at a different file. The cache needs to tell importers apart, so each folder's relative import reaches its own file. Separately, when different specifiers or different importing files lead to the same underlying module, the engine should still get a single document for it. That way the module is evaluated once and its state is shared, not duplicated.

Today `ScriptDocumentLoader` keeps `_documentCache`, a dictionary keyed by the specifier string. The load method checks the cache first and returns a hit immediately. After a miss it calls `LoadDocumentOrFallback` and stores the result under the specifier. The fallback path in `GetDefaultDocument` also stores under the specifier. The comment on the cache admits the flaw: the same specifier imported from different folders returns whichever document loaded first. The cause is that the key ignores `sourceInfo`, the document doing the importing, so identical text that resolves to different files collides.

The smallest correct fix is to key on the importer and the specifier together. I'll add a small `CacheKey(sourceInfo, specifier)` helper that joins `sourceInfo?.Uri` and the specifier with a newline. A newline won't appear in a URI or an ordinary specifier, so the keys stay unambiguous. The nullable access covers top-level loads with no source; those end up keyed with an empty prefix. I'll use the helper in all three places that read or write the cache: the initial lookup, the store after `LoadDocumentOrFallback`, and the store in `GetDefaultDocument`.

I could key purely on a resolved absolute location, but the lookup happens before any resolver runs. Resolution can be async and resolver-specific, so the importer plus specifier is the only key available at lookup time. Keying that way has a cost, though: "./a.js" from one folder and "../x/a.js" from another may reach the same file and would now yield two `StringDocument`s. The engine would probably evaluate that module twice. To prevent this, in the resolver path after a module is found, I'll also check and store the document under `module.Location.ToString()`. Then one resolved file stays one document across all the specifier keys that point at it. Location strings and the newline-joined keys shouldn't collide, because locations contain no newline. The fallback path doesn't get this location-based dedupe. It is left to the default loader, which I believe already identifies documents by URI, though that still needs a look. The comments on the class and the field need updating to describe the new keying.

Tests should pin down three cases. The same relative specifier imported from two different source URIs yields two distinct documents with the right contents. Two different specifiers that a resolver maps to one location yield the same `Document` instance. A repeated import from the same source is still served from the cache.